The log panel's show/hide checkbox is tied to the "ask to close" policy setting instead of a setting of its own. Toggling the log therefore changes whether the app asks before closing, and the close preference changes whether the log shows. These two should be independent.

At form load, logCheckBox.Checked is set from PowerScheduler.Policy.AskToClose, and LogCheckBox_CheckedChanged writes the checkbox state back to AskToClose before calling SetLogVisible. So two unrelated preferences share one stored value. A user who hides the log silently turns off the close confirmation, and the reverse also happens. The fix is to read and write ShowHelpWakeSettings in both places. It is the policy property this panel should persist to, though the name is unclear and I need to confirm it is not already used by something else that would now be coupled in the same way.

Both the load path and the handler must change together, or the checkbox would restore from one field and save to another. A test should toggle the log checkbox and check that AskToClose stays unchanged. It should also check that the log's visibility survives a reload through ShowHelpWakeSettings.